Fixture visibility in the session view drifts from the fixture list in two ways. A fixture type that belongs to several scenes is filtered on only one of them, so selecting one of its other scenes can hide it. The dollhouse state also needs to stay consistent while the view model keeps its hidden fixtures as element ids and the host-side visibility work compares text unique-id keys. The view should show exactly the fixtures of the selected scenes, and dollhouse toggling should round-trip its hidden set.

The scene filter that builds `visibleTypeIds` keeps a fixture only when its single `FixtureScene` is in `selectedScenes`. Fixtures can belong to more than one scene, and the fixture items expose that as `SceneNames`. So a type whose first scene is unselected gets hidden even when another of its scenes is selected. Testing `item.SceneNames.Any(selectedScenes.Contains)` fixes that, and it keeps the no-filter short-circuit through `hasSceneFilter`. A fixture with no scenes is dropped whenever a filter is active. That matches the old behaviour for a null scene. Whether the match should ignore case depends on the collection `GetSelectedFixtureSceneNames` returns, which I still need to check.

Both dollhouse methods, the toggle and `ApplyCurrentDollhouseModeToViewAsync`, hand `_dollhouseHiddenIds` into `_revit.RunAsync`, and a `string[]` of unique ids comes back. The field is moving to element ids, probably `IReadOnlyList<ElementId>`, while the host-side code inside `RunAsync` still compares text keys. I could rewrite that code to work on ids. Converting only at the boundary is cheaper: `ToDollhouseUniqueIds` on the way in and `FromDollhouseUniqueIds` on the way out. This keeps the lambdas unchanged. The apply path still writes back only when `newHiddenIds` is non-null, and the toggle path still falls back to the current set.

`FromDollhouseUniqueIds` drops any key that does not parse back into an `ElementId`, so a stale key vanishes from the hidden set instead of failing. A test should cover three things. First, toggling dollhouse on and off leaves the same hidden ids. Second, an unparseable key is dropped. Third, with a scene filter active, a type in scenes A and B stays visible when only B is selected, and a type with no scenes is hidden.